The completed-flowers challenge counts every completed flower the player controls, whatever its petal count. Challenges set up for a particular petal count therefore score flowers that should not count. Only controlled completed flowers with the challenge's configured petal count should score a point.

Right now ControlCompletedFlowers.scoreEvent casts the event to FlowerCompleted and returns 1 whenever the cast succeeds and youControlled is true. Every other event scores 0. The definition already has a numberOfPetals value, and the event carries its own numberOfPetals, but the scoring never compares them. So a challenge meant for one petal count quietly counts all of them. The summary comment says the same broad thing, "scores completed flowers you control", and needs to name the petal-count restriction too.

The fix is to add an equality check between completedEvent.numberOfPetals and the definition's numberOfPetals to the existing condition. The null check stays first so the cast still guards everything. I'm not using a threshold such as "at least this many petals" because the configured value reads as an exact target. I should still check how numberOfPetals is set in the rest of the definition, and whether some configurations expect "any count"; those would now score nothing. Tests should cover four cases: a controlled flower with a matching count scores 1, a controlled flower with a different count scores 0, an uncontrolled flower with a matching count scores 0, and a non-FlowerCompleted event scores 0.